The exception handler and feedback code use ApplicationHost members whose names say nothing about what they do. The line separator used in every formatted exception and report message is called `cbh`, and the call that opens the exception dialog is `a`. Anyone reading or changing the exception reporting has to look these up each time, and callers cannot tell a newline constant from a dialog call. The members should have descriptive names, and every caller should use them. The text the reports produce and the dialog behaviour must stay exactly as they are now.

Right now the ExceptionHandler builds its messages with StringBuilder.AppendFormat and string formatting. Each time it passes ApplicationHost.cbh as the trailing argument that ends a line. This covers the standard exception message stored in LastStandardExceptionMsg, and in the detailed report it covers the application and version line, the OS version, the culture, the exception number and type, the error message, and the stack trace, source and message of each exception in the inner-exception loop. After each inner exception it also appends cbh directly. When the dialog is shown, it creates an ExceptionDialog, sets DetailsVisible from bSilent, and hands it to ApplicationHost.a(fGUI, null). Neither name tells the reader that one is a line separator and the other shows a form modally.

The need is readability, not behaviour. My plan is to rename the members on ApplicationHost: cbh becomes NewLine and a becomes ShowDialog. Then I update every reference in this handler. I could leave the members alone and add clearer aliases beside them, or put in System.Environment.NewLine locally. Aliases would leave two names for one thing. Swapping in Environment.NewLine quietly assumes that cbh holds that exact value, which I have not confirmed. A plain rename keeps whatever value and logic sit behind the member, so the output stays byte-for-byte the same.

The rename only works if every caller moves with it. FeedbackForm also uses cbh to build its feedback report, so it has to switch to NewLine. It also reaches ErrorPolicy through a() and cnk(...), which fit the same clean-up as GetInstance() and SendFeedback(...). I need to search the whole solution for any remaining cbh or ApplicationHost.a references before I build. The single-letter method name a is the risky one. It may be overloaded, or other classes such as StringTable may have a method with the same short name. So I will rename through the compiler or IDE rather than by text replacement. The StringTable.a(...) calls in this file are a different method and stay as they are. Their encoded arguments are not touched.

I need to check a few edge cases. If ApplicationHost has another overload named a with a different signature, only the (Form, object)-style one used here should become ShowDialog. If cbh is a const rather than a static field, any other assembly that compiled it in keeps the old value until rebuilt, which does no harm but is worth knowing. Reflection or serialization that looks members up by name would break, so I should search for string references to these names.

For tests, I would pin down that the text of the standard exception message and the full detailed report stays identical for a known exception with a chain of inner exceptions. The line breaks between entries and after each inner-exception block are the point of that check. The feedback report string from GetFeedbackReport should also match what it produced before. Beyond that, showing the exception dialog through ShowDialog should still open it with DetailsVisible set from bSilent.